Script files whose line endings do not match the platform's newline are parsed wrongly. A file saved with "\n" on Windows, or with "\r\n" elsewhere, gets a mangled header, a wrong body, or a body missing its first characters. Header-only files can also lose text. Header and body should split correctly for "\r\n", "\n" and "\r" endings, and leading blank lines should be skipped.

Right now the header parser splits the text on Environment.NewLine with RemoveEmptyEntries and takes the first entry. GetXSCode takes the substring starting just past the first Environment.NewLine. On Windows, a "\n"-only file never contains "\r\n", so the whole file comes back as the "header". IndexOf returns -1, so the body starts at index NewLine.Length - 1. That quietly drops the first character instead of the header line. The two functions also disagree about leading blank lines: the header parser skips them, while GetXSCode would treat an empty first line as the header.

I'll split the header on '\r' and '\n' as separate characters. RemoveEmptyEntries still drops blank lines, so any ending works. For the body, I trim leading '\r' and '\n' so it matches the header's skipping. Then I find the first '\r' or '\n' and consume a following '\n' when the break is "\r\n", so the body doesn't start with a stray newline. If there is no break at all, the body is empty instead of a wrong slice. An empty input still throws in the header parser when it indexes [0]. Tests should cover each ending style, leading blank lines, header-only content, and a header ending in a lone '\r'.